If a USB device removal arrives while the FTDI adapters cannot be enumerated (for example, the driver is briefly unavailable), the config window should not throw. It should also not lose track of adapters it already lists. Their grid rows should stay in place, as they already do on arrival.

The removal handler calls devEnum.GetFtdiAdapterList() and then walks the known devices keyed by serial number, compares them against the current list, and drops rows for adapters that are gone. When enumeration fails, devicesCurrent comes back null. The comparison then either throws or treats every known adapter as removed and clears the grid. That is wrong, because a failed listing says nothing about what is actually plugged in. The handler should return early on null before touching devices or the row lists, which matches what arrival does. I considered treating null as an empty list, but that is exactly the wrong reading. Catching an exception further down would hide other faults.

The test should open UsbConfigMainForm and wait for one adapter row. It then makes enumeration fail by moving ftd2xx.dll out of the system folder and calls DeviceRemoved directly. The test should assert that no exception escapes and that the single row is still there. It has to move the driver back before asserting, so a failure does not leave the machine broken.